The Wi-Fi status endpoint should report the live state of the Wi-Fi interface: link up, quality, uptime, DHCP, address, mask, gateway, DNS servers and MAC. Today it does not. The endpoint must also not fail when the interface has no address yet or no DNS servers, which is normal while it connects.

The Wi-Fi status response's FillFromModel takes a Status model and calls ToString() directly on WanAddress, WanMask, WanGateway and the two DNS addresses. The new communication handler feeds it the result of GetCachedStatus from the Wi-Fi provider, which returns a WifiStatus. That type documents WanAddress as null while the interface has none, and GetCachedStatus returns a link-down status when there is no interface. So the parameter type has to become WifiStatus. Every IPAddress read also needs a null-conditional ToString, because any of them may be missing and would otherwise throw.

I'm leaving the null fields null in the response rather than substituting an empty string. That way a client can tell "no address" from a value. Other callers of the old Status overload still need a look. A test should fill from a WifiStatus with all addresses null and expect null strings and no exception, and should check that populated values come through unchanged.